Submitting a visitor as a Tencent advert lead, and loading the quick-phrase tree, both live in this Bal code and are out of step with the current model classes. The chat item, the visitor archive, the leads info and the quick-phrase item now expose differently named members. The code still reads and writes the old ones, so it no longer builds against them.

This code should work with the models as they are now. The lead should be filled from the right session, visitor and contact fields, and the quick-phrase response should keep its current shape.

Today the lead submission finds the visitor archive by indexing VisitorArchivesList with the chat's State string. It takes the agent from ChatUser and keeps earlier lead ids on WorkBill. It reads WeChat as Wechat on the archive, and it writes the lead through Phone, Wechat, ActionTime, Name and Remark. After the send, the response data is taken from chatInfo.WorkBill.LeadsInfo. The quick-phrase routine works on NodeId, Rank, NodeText and Words, counts child nodes with QuickSonNodeCount, and keys its payload with KeyHelper.PARAM_DATA. The models now name these things differently, so every one of these accesses has to move.

The chat item's identity is now SessionID. ChatId, SelfTradeId and LeadsKeyId all take it where they used to take State.ToString(). The agent is AppUserId. Lead state that carries over between submissions now sits on TencentTGInfo.LeadsInfo instead of WorkBill. That means both the check for an earlier submission and the place where the new lead is stored before HttpAddLeads become TencentTGInfo.LeadsInfo. The archive is fetched with VisitorArchivesList.Get, keyed by SwtVisitorInfo.VisitorID instead of the session. This is a real change in how the archive is keyed, not only a rename, and I still need to confirm that the archive list is populated by visitor id. The WeChat contact becomes WXCode, and it feeds both the "phone, QQ or WeChat required" guard and LeadsWechat. On the leads object the renamed targets are LeadsTel, LeadsWechat, LeadsActionTime, LeadsName and Memo. Memo is now filled from the archive's Remark rather than ChatSummary.

I am keeping each field's existing meaning and only retargeting names. I am not adding mapping layers or adapters, because the rest of the file, and the other Bal files changing alongside it, already address the models directly. The QQ parse through IsNumeric, the tag switch on VisitorLike, the WinningQQ handling and the "ADD" operation stay as they are. The post-send step that looks the chat up again through LrCommonHelper.VerifyChat stays too, and it now reads TencentTGInfo.LeadsInfo from the fetched chat.

One thing needs care. The lead is stored on TencentTGInfo.LeadsInfo unconditionally, so TencentTGInfo itself is dereferenced on every submission and on the response path. Whether a chat item always carries a non-null TencentTGInfo still needs a look in the model.

For quick phrases, a node's id is now ID, its order is Order, its text is Html and its caption is Title. The leaf test compares ParentId against item.ID. Non-leaves get Order -1 and their Html cleared, and leaves with empty Html get IsValid 0. The flat fallback sets Order to 999999999. The synthetic "新建快捷" entry gets ID 999999999, Order -1 and empty Html. The child-count helper is now called esM4UqWnAPK; the name is unclear, but it is what the class exposes, and the ref counters l and f are passed exactly as before. The payload key is written as the literal "Data", which matches the key already used in the lead response in this file. The State, Msg and QuickCenters keys do not change.

A test should check several things. A chat whose SwtVisitorInfo.VisitorID has an archive with only a WXCode passes the contact guard and produces LeadsWechat. SessionID lands in ChatId, SelfTradeId and LeadsKeyId. Earlier LeadsId, AccountId and OuterLeadsId values on TencentTGInfo.LeadsInfo are carried into the new lead. For quick phrases, the test should check the leaf flags, the Order values, the cleared Html, and that the output object carries its list under "Data".